The Wavefront writer can only export a whole scene at one level of detail, passed to Write as a single value. Callers such as the GDX exporter need each payload written at the first level of detail that the tesselation strategy names for it and supports, so the OBJ export matches their other outputs.

Right now ObjectFormatSpecification takes an ITesselator from the Tesselation namespace, and WavefrontWriter.Write takes a LogiKalSimplificationLevel that it passes down through WriteNode. That forces one level onto every node. The provider already has TesselationStrategy in Provider.Strategies.Tesselation. It is built with a function that lists the candidate levels per item and holds one tesselator per level. So I want the specification to carry a TesselationStrategy instead of a bare tesselator. Then the writer can ask the strategy which level applies to each payload. Keeping ITesselator and adding a per-node level callback would only rebuild what the strategy already does.

I'm keeping the property name Tesselator so there is less churn, but its type becomes TesselationStrategy. Write(Node root) loses the level parameter, and WriteNode stops threading the level through. Everything that constructs the specification needs a look, the 019 exporter probably among them. A test should build a CompoundTesselator with ProfileTesselatorPart and GlassPaneTesselatorPart, wrap it in a strategy at Original, and write a scene. It should then check the mtllib and usemtl lines, that the pane material has transparency d 0.50, and that reading the OBJ back gives the expected volume and world-coordinate bounds.